Download progress is lost across restarts. On exit the program saves the task list and each unfinished task's part progress. On the next start the tasks come back, but a stopped download begins again from zero, and a game that was already installed shows up as not downloaded. Restored tasks should resume from their saved progress. Installed ones should come back as completed and appear in the completed list.

Today `AddDownloadTask` just wraps the `DTaskData` in a new `DTask` and appends it to `TaskMag.TaskList`. The `.cfg` that `WriteToFile` writes next to the download file is never read back. So a reloaded task has no parts and restarts from scratch. An installed task isn't marked completed either, and it isn't placed in `TaskListControl.CompletedTaskList`. My plan is to have the task read its saved state when it is added. If `IsInstallCompleted` is set, it becomes a single full part and `Completed`. Otherwise, when both the file and its `.cfg` exist, the parts are deserialized and the task becomes `Stop`. The CRC isn't meaningfully serialized, so I recompute each part's CRC from the bytes on disk, sharing a helper with the existing verification loop. `FileSize` comes from the last part's `To`. `TaskMag` also needs a `LoadTaskList` that returns an empty array when the file is missing. The install path should resave the list, so that the installed flag survives.

In the download test, after stopping halfway I save the list and write the parts, build a fresh `Download`, and reload. The test then checks that state is `Stop` and that `DownloadSize` is half the data. Resuming should request only the rest and produce identical bytes. Finally it flags the task installed, resaves and reloads, and expects `Completed`, the full size, and exactly one entry in the completed list.